Generated EPGU statuses come out with wrong dates when a statement was created long ago. The elapsed seconds are multiplied by the step durations in 32-bit arithmetic, so for an old statement the product wraps and the intermediate statuses land at nonsense times, even in the future. The education licence generator also weighs its first two steps by their period type instead of their configured duration. Statuses should be spread over the elapsed time in proportion to the step durations, however old the statement is, and never after now.

Today each generator method turns the time since creation into whole seconds as an Int32 (days × 86400 plus hours, minutes and seconds). It then computes the first offset as elapsed × received duration × 60, divided by the sum of the received and region durations × 60, still in Int32. The code has no checked context, so once that product passes Int32.MaxValue it silently wraps. A statement only a few weeks old is enough to trigger this, and the existing test only goes back 5 hours, so it never sees it.

I'll widen secondsAfterRecievedFromPgu, secondsFromCreateStatementToFirstStatus and secondsFromCreateStatementToLastStatus to Int64 in each method, which keeps the exact integer proportions. A checked context would only swap wrong dates for an exception. Dividing before multiplying would lose precision, and doubles would change the rounding the tests pin. The day count times 86400 is still summed in Int32, but that only overflows at tens of thousands of days. Other places where these values are passed or stored still need a look, in case one narrows back to Int32. For the education licence method I'll weigh the first two steps by DurationTime in minutes, like the group 11 method, instead of by period type.

For tests, I'll move the shared theory's creation date back to 20 days, so that seconds times the step weights go past Int32.MaxValue with the seeded chain. The education licence test should expect 10 and 20 minutes for the first two steps and an hour for each of steps 2 to 4. It should also check that no generated status is dated after DateTime.Now.